All user-facing strings are looked up through a helper whose name, TalsaRix, says nothing about what it does. Anyone reading the SSH, sync, connection and workspace code has to go and find out that TalsaRix.Localized simply returns a translated string for a resource key. We want every call site in the app to go through a plainly named localization entry point, so the code reads for what it is. Keys, returned text and behaviour must stay exactly the same, and the whole project must still build with no caller left on the old name.

In this file every fixed message a user can see comes from TalsaRix.Localized with a resource key: the closed-session text "Sync_host_ssh_session_closed" thrown from the tunneling path and returned from connect and command execution, the private-key password prompt's title and label, and the two fallbacks in Failure, "Wrong_username_or_password" for an SshAuthenticationException and "Cant_connect_to_host" when the exception message is blank. The logic around these calls is sound. The only trouble is the receiver's name, which is opaque and gives a reader no hint that it is the localization lookup.

I'm going to point every call at Localizer.Localized and keep the method name, the keys and the arguments as they are. Renaming the method too, or adding a thin wrapper that forwards to the old class, would double the churn or leave two names for one job. Keeping the Localized(key) signature makes each edit a one-token swap that is easy to review, and nothing about control flow changes. Before that I need to confirm whether Localizer already exists or is the renamed class. Either way it must expose Localized(string) with the same lookup, and that still needs a look.

The string comparison elsewhere matters. The connection service decides an authentication failure by checking message == Localized("Wrong_username_or_password"), and that message comes from Failure here. So both sides must go through the same lookup with the same key. If one side kept the old helper while the other used a lookup that could give different text, the equality would quietly fail and an authentication failure would look like an ordinary connect error. Moving every caller in one pass, with the keys left exactly as they are, keeps that check holding.

This is not confined to this file. The sync host code, the connection service, and the workspace window with its Codex status strings and error alert all call the old name, and so do other files. I'll search the whole solution for TalsaRix, including string-format call sites such as "Sync_host_looking_for_tools" and any XAML or resource bindings that might name the class, so that no reference is left behind. A build that compiles cleanly is the main check that nothing was missed. A reflection- or XAML-based reference would not fail the build, though, so that search matters.

For tests, I'd pin down that Localizer.Localized returns the same text as before for a few keys used here, such as "Sync_host_ssh_session_closed" and "Wrong_username_or_password". I'd also check that Failure, given an SshAuthenticationException, returns a string equal to Localizer.Localized("Wrong_username_or_password"), since the authentication-failure detection relies on that equality. Beyond that, the existing behaviour tests for the closed-session paths should pass unchanged.